When the destination list cannot be loaded in the job's destination-selection step, the user gets no clear feedback, and the screen still tries to build its cards from data it never received. The failure should be reported with its message and the progress indicator hidden.

Today the background load calls `_destinationRepository.GetSelectDestinationAsync()` inside the same try block as the per-destination free-space lookups. A failure to fetch the list is therefore probably caught and handled like a free-space failure, and I still need to check what that catch does. The worker then finishes without an error, and `LoadDestinationsCompleted` hides `_tableLayoutPanel` and calls `InitializeCardView()` with `_destinations` unset or stale. That handler never looks at `e.Error` today.

I will fetch the list before the try, so that only free-space lookups stay covered by the catch. A list failure then travels out of the task. The existing comment says completion fires only after `_destinations` is filled, which probably means the worker waits on this task. If so, the failure should come back as `e.Error`. I need to confirm that the wait rethrows the inner exception and does not leave it unobserved. In the completed handler, when `e.Error` is set, I hide `progressPanelPb`, show the error message, and return before the table panel is hidden or the card view is built. I am not adding a separate catch around the list call, because the worker's error channel already delivers the failure to the UI thread.

A test should make the repository throw and check that the message appears, the progress panel is hidden, and no cards are built. A second test should make a single free-space lookup fail and check that the remaining cards still load.